Signing in from the profile screen updates the stored user id, but the new user's owned kit is never loaded, so their unlocked items stay hidden until the app restarts. A bet placed on the head-to-head fixtures screen also leaves the coin label stale, although the other betting screens refresh it. And the loading overlay disappears before the fixtures groups are built. After sign-in, the signed-in user's profile and items should load, fixtures bets should refresh coins, and the overlay should stay up until fixtures are ready.

Today Update refreshes the coin label only when the active scene is redeem coin, head-to-head or quiz answer, `_updateCoin` is set and `mProfile.isDone()`. SCENE_HEAD2HEADFIXTURES is not in that check, so a bet won there asks for a refresh that never reaches the label. I'll add that scene to the condition and fix the comment, which now speaks of three scenes. For sign-in, the user id changes mid-session, but the profile and inventory were loaded once at startup for the old id. I'll have Update check the flag that sign-in sets (`mbProfileUpdate`), clear it, and call `mProfile.initOther` and `mInventoryData.init` with the stored userid, the same way Awake and Start load them. Doing this in Update instead of inside the sign-in callback keeps the load on the main loop and in one place.

The overlay is the subtler part. Update hides it whenever `loadingcount` is not above zero, so any screen that builds its content after its requests finish, like the fixtures groups, loses the overlay too early. I'll keep only the branch that shows it when the count is above zero, and have the fixtures code hide it once `mFixturesCreated` is set. Screens that relied on the automatic hide probably need their own SetLoading(false) calls, which I still need to check.

Tests should pin down that sign-in sends getinv for the new id and that its unlocked items appear. They should also show that getuser is sent twice, once by the screen and once by Main, and that a fixtures bet updates the coin label.